When the sensitive-word monitor settings in the site settings record are null, the admin settings page fails to load. It should treat a missing value as "disabled" and show the two monitor switches (enable, and post-to-platform) as off, so admins can open and save the page on older or unconfigured databases.

The page load fills SensitiveWordMonitorEnable and SensitiveWordMonitorPostPlatform from drSetting. For a non-null column it converts to bool and sets SelectedValue to the bool's ToString, which is "True" or "False". So the list items are probably keyed on those strings. The DBNull branch assigns "0", which probably matches no item. On a list control, setting SelectedValue to a value that isn't among the items throws, so a fresh or migrated row with nulls in these columns breaks the whole page.

I'll make the null branch produce the same string form as the non-null branch by using false.ToString(). That keeps both paths identical and means "False" is spelled only one way. I could instead add a "0" item to each list, but that would show an extra meaningless option and need the save path to handle it. The save code for these fields still needs a look to confirm it parses "True"/"False". A test should load a settings row with both columns null and check that the page renders with "False" selected in each list. It should also confirm that stored true/false values still select "True"/"False".